While one catalogue is open, asking DOPDB to open a second catalogue reports success, and DatabaseFilePath then names the second file even though the first is still the one in use. The call should report failure and leave the path pointing at the open catalogue.

Today the context-creation step returns true whenever edmContext is non-null. Its own comment says this holds even when this call's own attempt failed. So a second OpenDatabase call, made while the first context still exists, is reported as open. The outer OpenDatabase then assigns DatabaseFilePath even when initialization fails. I want the "already exists" shortcut to count only when the existing context is on the same file. I keep the shortcut itself, because it still covers a context that another thread created first. The outer method should return false before it touches DatabaseFilePath when the context is probably not usable. A failed initialization should also dispose and clear edmContext, so that a half-built context is not later taken as open.

Callers that ignore the return value need a look. CopyDatabase should throw when the copy cannot be opened rather than mark the file valid. The test opens one catalogue, then a second in the same folder. It asserts that the second call returns false and that DatabaseFilePath still equals the first path.